The user registration wizard cannot get past choosing a company. There is no way to find the organisations registered under a VAT country and number, and no way to submit a new user for one of them. A person joining an existing company's account therefore cannot register. They should be able to look up their company by VAT, pick it, and register as a user awaiting activation by that company's administrator.

The registration service today only checks whether a VAT number exists and registers a whole organisation with its administrator. Nothing lets the user wizard fetch the matching organisations or post a single user, so its view model cannot do the lookup or the final submit. I'll add two calls alongside the existing ones. The lookup sends a GET to the public registration organisations endpoint with vatCountryId and vatNumber. The number is passed through Uri.EscapeDataString, since it is free text and could contain characters a query string cannot carry raw. The user registration posts to a public registration users endpoint.

Failures follow the style already in the class. The lookup uses GetOrDefaultAsync and returns an empty list instead of null, which probably suits the caller's Count check. Registration returns null on a non-success status, and the interface documents that null. The view model still catches HttpRequestException. A test should check the query encoding and the null-on-failure case.